In the numeric textbox control, typing over a selection predicts the wrong resulting text when the caret sits at the end of the selection, for example after selecting right to left or with Shift+End. Valid keystrokes can then be rejected or invalid ones accepted. The prediction should match what the textbox will actually contain, whichever end the caret is on.

When the textbox has selected text, the key handler builds `stringafterinput` by removing `SelectedText.Length` characters starting at `oldcaretposition`. This assumes the caret sits at the start of the selection. It then moves `oldcaretposition` back by the selection length, clamped at zero with `Math.Max`. These two steps contradict each other. If the caret is at the start, the removal is right but the insert point ends up too far left. If the caret is at the end, the removal takes the wrong characters and can run past the end of the text. The insert point is then correct only by accident. So the parsed number does not reflect what the key will really produce.

The textbox already exposes `SelectionStart` and `SelectionLength`, and these do not depend on which end the caret is on. I will remove `SelectionLength` characters at `SelectionStart` and set the insert point to `SelectionStart`. That makes the `Math.Max` clamp unnecessary, since `SelectionStart` is never negative.

Tests should type a digit over a selection made both left-to-right and right-to-left. They should also cover a selection that reaches the end of the text and a full-text selection. Each should check that the predicted text equals the text that actually results.